The type-resolution block for model and event types, and the exception handler that builds the error tuple, contain throwaway local variables that only copy a value that is already at hand. This makes the code noisier to read and review. The code should be tidied so that these paths read directly, with no change to which types are resolved or to the error result returned.

When `modelType` contains a comma, the code copies it into `mType`, splits that copy, and in the fallback branch passes `mType` as the first argument and `modelType` as the third. Because `mType` is just an alias of the same string, both arguments are the same value. The `eventType` path does the same with `eType`. In the catch block, `MessageBuilder(preMessage, e)` goes into a local `message`, which is then assigned straight to `result.Item2`. None of these locals is used anywhere else. They look like leftovers, and they make a reader wonder whether the two arguments are meant to differ.

I'll remove the aliases. I'll split `modelType` and `eventType` directly and pass the original string in both argument positions of the fallback call. This keeps the code honest about what is actually passed. I won't "fix" the fallback to pass something different, because that would change behavior, and this is a readability cleanup. The fallback also looks unreachable when the string contains a comma, since the split then yields at least two parts. I'll leave it alone anyway. In the catch block, I'll assign the result of `MessageBuilder` straight to `result.Item2`. The order relative to `e.WriteTo(sb)` stays the same, and so do `Item3` and the -8 code. Existing tests on type resolution and on the error tuple should pass unchanged. It would be good to confirm they cover both a "Type, Assembly" string and the -8 error path.